The piston controller for the Moloch sequence qualifies every member access with `this.`: the fields `go`, `count`, `tmr`, `delay`, `scrMolPor`, `_speed` and `col`. Nothing needs `this.` to resolve a name, so the prefix only adds noise. It also makes the class look different from the style we want across the project's MonoBehaviours. I'd like this class written without the redundant qualifier so it reads like the sibling scripts being tidied alongside it. Behaviour must stay exactly the same: timing, the firing order, and the one-time switch back to solid when the player lands.

Right now `OnEnable` resets `go`, `count` and `tmr` and pushes `_speed` into each piston's animator. It then assigns each piston a sorting `order` of 100 minus its index. `FixedUpdate` counts `tmr` down by the fixed delta and fires the "go" trigger on `scrMolPor[count]` when `tmr` reaches zero. It then advances `count`, clears `go` once `count` reaches the array length, and resets the timer. The collision and trigger handlers enable `col` on the first player contact and call `IsNotTrigger` on every piston. Every one of these accesses is written as `this.x`.

The change is purely stylistic. I will strip the `this.` qualifier and leave the logic alone. I need to check that no parameter or local shadows a field, because that is the one case where dropping `this.` would quietly rebind a name. Both handlers take a parameter called `collision`. The loops declare `molochPorshen` and `i`. None of these clash with `col`, `go`, `count`, `tmr`, `delay`, `scrMolPor` or `_speed`, so every bare name still resolves to the same field. I am not renaming `_speed` or restructuring the duplicated handler bodies. Merging them would be a behavioural refactor and is out of scope for a cleanup.

The same cleanup is going into the related scripts: `MolochPorshen`, `MolohButton`, `MolohWorker` and `MotorTubePuzzle`. Where they used `base.GetComponent` or `base.transform`, that qualifier is dropped too, since nothing overrides those members. I'll apply the same shadowing check in each of those files.

Since semantics should be identical, a test is mainly about preventing regressions. It should check three things. First, after enabling, pistons fire one per `delay` in index order and firing stops after the last index without going out of range. Second, each piston gets sorting order 100 minus its index. Third, the first player collision or trigger enables `col` and calls `IsNotTrigger` once per piston, and later contacts do nothing because `col.enabled` is already true.